Chore mapping in the domain mappers can only be called as plain static helpers, for example ChoreMapper-style calls taking the entity as an argument. Other mappers are moving to a fluent style where an entity or contract converts itself. Chore conversion in both directions should read the same way, so callers are consistent.

Today the chore mapper has two static methods. ToWCF takes a HIFIS_Chores and the caller's Authentication and builds a Chore contract. ToEF goes the other way, from Chore to HIFIS_Chores. Both work only as ordinary static calls. The conflict, incident, follow-up, PiT survey, audit, appointment and address mappers are all getting the same treatment, so chores would be left as the odd one out. The smallest fix is to put `this` on the first parameter of each method. That keeps every existing static call site valid and also allows `ef.ToWCF(auth)` and `wcf.ToEF(auth)`.

Extension methods must live in a non-generic static class. AppointmentMapper and AddressMapper need `static` added for this reason. I still need to check that the chore mapper's class is already static. I also want to check for ambiguity. Many mappers now define ToWCF and ToEF extensions. BaseTableMapper.ToEF even extends `object`. The compiler should pick the more specific receiver type, but that is worth a compile check. A test should confirm that both the static and the extension form of each method give the same field values, such as ChoreID.